When a player logs in, the authorization response tells the client the player's character, rooms, location features, resources, offers and achievements, but nothing about the units the player owns. So when the location opens, the player's units are missing. The client has no way to rebuild them from the login data and cannot show them on the location. The authorization response needs to carry the player's units, serialized and parsed like the other repeated fields. The location code can then read those units and create a unit object for each one when the location loads.

The authorization response class holds the login payload as fields numbered 1 through 9. Among them are repeated message fields: rooms, location features and offers at field 8. There are also single messages, such as resources at 7 and achievements at 9. Each repeated field follows the same pattern. The private constructor fills it from the ReadOnlyCollectionsCache. The public constructor takes an optional IList and wraps it. The stream constructor reads it with ReadMessageArray on its tag and falls back to the cached empty collection if nothing arrived. WriteTo writes it only when Count is above zero. CalcSerializedSize sums ComputeMessageSize over its elements, and the printer emits it by name. Nothing in the message describes units, so the client cannot know which units the player owns at login.

The fix is to add units as field 10, a repeated UnitEntry, on that same pattern. Field 10 with wire type 2 gives tag 82, which continues the sequence after achievements at 74. Making it a repeated message rather than a wrapper container like AchievementContainer keeps it in line with rooms and offers. That is also easier for the location code, because it can enumerate entries directly. The server has to agree on field number 10 and the UnitEntry layout. I'll need to check that the schema change is on that side too, and that whatever defines UnitEntry exists in this namespace.

I'm adding the new constructor parameter last, with a null default. Existing callers of the public constructor then keep compiling and behave as before, and anyone who passes no units gets the cached empty collection rather than null. That matters because WriteTo reads units_.Count and CalcSerializedSize enumerates units_. A null there would throw, so every construction path must leave units_ non-null. The stream constructor needs its own null check after the read loop, like rooms and offers have. Otherwise a message without field 10 would leave the field unset.

On the consuming side, the location data class already exposes Rooms by choosing between the authorization and a scout response. For Units I'll return the authorization's UnitsList, or an empty array when there is no authorization extension. I'm not falling back to scout here, because the scout response, as far as I know, carries no units. That should be confirmed before anyone assumes scouted locations show units. LocationUnits then gets a Load method that enumerates entries. It creates a GameObject named from the entry id, adds a Unit component, initialises it with the entry and DataHelper.StatData, and adds it through the existing Add. Unit.Init taking an entry and stat data probably needs to be written or adjusted as well. I'll also need to check where Load gets called during location start-up.

Edge cases: an old server or a response that omits field 10 must produce an empty UnitsList, not null. An empty list must write nothing and add nothing to the size. Order is kept as ReadMessageArray returns it. Duplicate ids would create two GameObjects with the same name, which is harmless but worth knowing about.

A test should round-trip a response with several units. It should check that UnitsList comes back with the same count and contents and that SerializedSize equals the written byte length. A second case should parse a response without units and assert UnitsList is empty but not null. It should also confirm that re-serializing still matches and that the other fields, especially offers and achievements, are unaffected.